Counter controls offer channels that cannot perform the counting function the control actually uses, so users can pick a channel that will not work. Each kind of counter control should offer only the channels that support its own function.

Today the base counter control answers IsCntrFuncSpted by pulling Features.Capabilities as a jagged CounterCapability array. A null entry for a channel means it supports nothing, and ch must be a valid index. The event counter, pulse-width and timer controls are moving to native controls, and their features are now built over the native features object. So Capabilities probably comes back as a CounterCapabilityIndexer rather than a plain array. The local in IsCntrFuncSpted has to use that type. Indexing by ch and the null check keep the same meaning.

Nothing currently tells the base class which function a control needs. I'm adding a protected virtual WantedCapability that returns CounterCapability.Primary by default. The channel-offering logic can then test each channel against it. I prefer an overridable method to a constructor parameter or a field, because the derived controls probably need to override it to name their own function, and that still needs a look. Tests should check that a channel whose entry is null is never offered. They should also check that a channel without the wanted capability is filtered out while one that has it is kept.